Opening the auxiliary check-selection screen (BillSelect_FZ_Check_Activity) from either of the two places on this bill screen does not hand over its inputs under the names that screen is meant to read: the selection SQL, bill number, the two column display lists, the PDA flag and the source document type. When the names disagree, the values are silently dropped and the screen opens with empty or default data. Both launch points should pass these values under the agreed key names, matching the naming that the other bill screens are moving to, so the check selection works again.

Today both launch blocks build a Bundle for BillSelect_FZ_Check_Activity with keys "SqlStr_Cur", "BillNo", "BillShowCSS_S", "Is_Main_Select", "原单ID" and "BillShowCSS_S_2", plus "Bill_XMLID" and "DD_Check_SelectSql". Android extras are plain string keys, so any mismatch with what the receiver reads gives null or a default with no error. I believe the receiving activity expects "SelectSql", "M_OrderNumber", "ShowColumnList", "Select_IsPDA", "Check_Name" and "ShowColumnList2"; I still need to confirm that against its OnCreate before committing. "Bill_XMLID" and "DD_Check_SelectSql" keep their names.

I could instead make the receiver read the old names, but the same key alignment is being done elsewhere. Other screens are switching to reading "MID" and "IsPDA" and to writing "M_Identity", "D_Identity" and "D_GoodsID_ColumnName". Changing the senders to the receiver's names keeps one vocabulary across the project. Pulling the keys into shared constants would be tidier, but it is a larger change than this fix needs. Both blocks carry identical bundle-building code, so I must edit both the same way, or one entry point will still fail. I should also search the project for other launches of this activity that still use the old keys.

The values themselves stay as they are. The PDA flag is still false, under its new name. "Check_Name" still gets the trimmed text of Edit_BillType. Check_Select_SizeColor_Str still receives the untrimmed text and is called only when ICheckFZ_Select is not null. Otherwise the DD_Check_SelectSql already held is passed unchanged. The comment that points out this trimmed-versus-untrimmed difference names the extra, so I will update it to say "Check_Name". The behaviour it describes stays as it is.

A test should launch from each of the two entry points and inspect the outgoing intent's extras. It should assert that every new key is present with the expected value, that "Select_IsPDA" is false, and that "Check_Name" is trimmed. It should also check that DD_Check_SelectSql is passed through unchanged when ICheckFZ_Select is null. A check that none of the old keys appear would catch a missed site.